The unit tests for Course carry a separate theory that checks the singular and plural nouns derived from SubmitterAction, including the null fallback. It ties the suite to those helpers directly. Trim it so the suite checks only behaviour still worth pinning.

Right now SubmitterActionNouns builds a Course for each of "Apply", "Nominate", "Register" and null. It asserts SubmitterActionSingularNoun and SubmitterActionPluralNoun, expecting null to fall back to Registration and Registrations. The neighbouring AdminNoticeNamesTheRegistrantWhenKnown theory stays. It expects the text "An application for \"Analysis\"…", so the wording that comes from the submitter action probably keeps some indirect coverage there. Alongside this I am also tightening or trimming other tests: one drops the empty-filter pass over the course list, and another checks real settings content rather than a class name.

I am deleting the whole theory, not rewriting its cases. I still need to check whether SubmitterActionSingularNoun and SubmitterActionPluralNoun are used anywhere else. If they are, the null fallback to "Registration" loses its only direct test, and I need to decide whether the admin notice test, or another one, should cover it.